The calculation of the portion owed for a child who turns six during a payroll period goes wrong in some cases. It throws when the child was born on 29 February and the period's year is not a leap year. It also counts the wrong number of days when the period crosses into a new year. The days counted must be correct.

Right now, when a child is under six at FechaInicio and diferencia.Years is 6, I build CumpleaniosNomina from FechaInicio's year plus the birth month and day. That is wrong in two ways. A 29 February birth date makes the DateTime constructor throw in a non-leap year. A period that starts in December can contain a January birthday, and then the built date lands in the wrong year, so tresextra is off. Patching the year with extra branches would be fragile.

The actual sixth birthday is just FechaNacimiento.Date.AddYears(6). AddYears clamps 29 February to 28 February, and .Date drops any time part before I subtract FechaInicio. Nothing else in the calculation needs to change. I want tests for a period spanning the new year with a January birthday, for a leap-day birth in a non-leap period, and for the ordinary case the comment describes: a period starting on the 1st with a birthday on the 10th gives 10 days.